Spawn callbacks currently run whenever the animation clip state service starts or finishes any clip, not just the spawn clip. This means unrelated animations trigger spawn behaviour. Spawn start and finish handling should react only to the spawn animation's own state.

In RegisterAnimations I attach listeners to NotifyClipStarted and NotifyClipFinished on the AnimationClipStateService. Each listener ignores its stateName and clip arguments and calls OnAnimationServiceClipStarted or OnAnimationServiceClipFinished unconditionally. Because the service raises these events for every clip it plays, any clip on that service fires the spawn callbacks. The existing comment even admits this. The fix is to compare the incoming stateName with spawnAnimationStateName and call the spawn handlers only on a match. The comment then needs to state the new behaviour.

I filter inside the lambdas rather than in the handlers, so the handlers keep their current signature. The state name is the right key, not the clip. The nearby comment says spawn state names are built uniquely, with index 0, such as "spawn_Rise_0", so a string equality check is probably enough. I still need to confirm that spawnAnimationStateName holds the same string the service registers. A test should play a non-spawn clip on the same service and assert that neither spawn callback fires. It should also assert that the spawn clip still triggers both.